When a member writes to their troop leader from the troop detail page, the message goes out but the page then crashes instead of returning to the troop detail with the "Zpráva úspěšně odeslána" notice. Opening a troop detail for a member id that does not resolve also crashes. Both should be handled gracefully.

In the POST handler, after `EmailVedouci(...).Wait()` and setting `TempData["Zprava"]`, I redirect using `mojeDruzina.Clen.ClenId`. The posted form probably carries only `VedouciDruziny.Id` and `TextEmailu`, so model binding likely leaves `Clen` null. The email is sent, and then the redirect throws a null reference exception. With `Clen?.ClenId`, the id route value becomes null. `RedirectToAction` should then drop it and send the user to plain `/MojeDruzina/DetailDruziny`. That path already resolves the current user's troop, so I don't need to add a hidden member id to the form.

The GET branch has the same weakness. `clenRepository.ClenPodleId(id)` can return null, and reading `Clen.DruzinaId` inside the `FirstOrDefault` predicate throws. With a null-conditional there, the comparison fails, `Druzina` stays null, and the existing `if (mojeDruzina.Druzina == null)` branch takes over. A test should post a message as a member and assert three things: the redirect location is exactly `/MojeDruzina/DetailDruziny`, the followed page shows the success text, and the leader's mail comes from the member's address.